A slide deck that was only counted, not converted, has no PDF behind it, so it cannot be previewed or printed. When it is, it should get a PDF of just its shown slides. Hidden slides must be skipped, and each page must still map to its original slide number.

A deck read through ProbeRunner.Read with these arguments comes back with Result.CountOnly set. That gives a page count for pricing but no PDF path. Preview and print need a real file, so the job has to be able to turn the counted result into a full one when asked. Doing that on demand keeps the first read cheap for large decks. Converting every deck up front would make reading slow. In the status column, a count-only read probably has an empty Reader. The "ready" text should then drop the separator instead of ending in a dangling dot. That is why that line changes alongside.

For the test, the existing minimal pptx helper writes bare slide XML that a renderer likely can't turn into pages. So I need a real deck: one that soffice builds from a generated PDF, with chosen slides marked show="0". The test should pin down four things. The read is count-only at first, with the error shown if it isn't. After EnsurePdf the job is no longer count-only. With slide 2 hidden, SourceNumbers are exactly 1 and 3. The PDF has 2 pages.